The item lookup code is hard to read. It puts the sizes result set into a variable called colorList, needs a comment to explain that, and trims SKU colours in a roundabout way. Tidy it up so the names say what the data is, without changing behaviour.

In the item lookup, after the first result set is checked, the next set from the multi-reader is read into a local named colorList and then assigned to SizeList. A comment has to warn readers about that mismatch. Later, each SKU's colour is taken from the second dash-separated segment and trimmed with TrimEnd(Array.Empty<char>()). With an empty array that trims whitespace, the same as calling TrimEnd() with no arguments, so the longer form only adds noise.

I'm renaming the local to sizeList and dropping the comment, since the name now explains itself. I'm not reordering the reads, because the result-set order belongs to the query. I'm also replacing the trim call with plain TrimEnd(). Neither change alters behaviour. A test should confirm that SizeList still receives the second result set and that ItemColor still comes out trimmed of trailing whitespace. SKUs with no dash still throw an index error, as they do today.